In the file-log class, both the `write` and the read method name their local stream `service`. That name says nothing about what the variable is, so the code is harder to read. Rename these locals so each says it is a writer or a reader, with no change in behaviour.

In `write`, the method opens a `StreamWriter` with `File.AppendText(_filePath)`, writes the line, flushes it, and then closes and disposes it in a `finally`. The read method opens a `StreamReader` on the same path, reads each line into an `ArrayList`, closes the reader, and copies the lines into a `string[]`. Both locals are named `service`, which suggests some injected dependency rather than a stream that lives only inside the method. I will rename them `writer` and `reader`. This fits the other renames I am doing alongside it: `copyThread`, `bIsFileIdentical` and `parentKey`.

This is a rename only, so control flow stays exactly as it is. I am tempted to swap in `using` blocks, or to put the reader's `Close` in a `finally` so it runs when `ReadLine` throws. That would change behaviour, though, so I am leaving it for separate work. Both variables are local, so nothing outside these methods depends on the names. A round-trip test is enough to confirm nothing moved: write two lines, read them back, and expect them in the same order.